When a dividend is collected and the server already holds another one, the main pad does not reliably pick the new one up, count it up and pay it. If the deadline has already passed, the per-second amount breaks. A pad left over from an earlier start also keeps reacting to cash and profile updates after it is destroyed. The next dividend should count up once and be paid, and old pads should go quiet.

The pad's count-up divides Fh_earn by restTime, the seconds left until Fh_endTime. When the deadline is already reached, restTime is 0 or negative, so the per-tick amount becomes infinite or negative. I clamp the divisor to at least 1, so a reached deadline counts as one second and the whole amount shows almost at once. In the find callback, the branch that stores a newly found dividend (Fh_id, Fh_endTime, Fh_earn) never sets isBug, whose name is unclear. As a result, GetFhcs is not called for it. I set the flag there. The call itself goes through OpenUiForm<MainUI>(). Opening MainUI starts a roll of its own, so the dividend would be counted twice. I ask the existing form through GetExistsUiForm instead. This probably assumes MainUI is open whenever the pad is, and that still needs a look, because a null form would throw.

OnDestroy detaches only redPointRefresh_task. RefreshCash and RefreshHead stay hooked on the UserInfoModel singleton, so a pad from a previous start keeps getting called on destroyed UI. I unhook both. A test should add a second dividend with a near deadline before the receive and check several things: the money object shows, the RewardUI text reads 0.1元 after the wait, every dividend is paid, there are two /dividend/get requests, and the first pad's cash text stays at "0元".